The socket wrapper's server and receive paths misbehave in several edge cases. AsyncAcceptSuccess stays true after the accepted socket has been taken. A peer that half-closes its send side is never noticed as a disconnect. Rebinding a listener while an async accept is pending, or aborting that accept, can leave a port open. A TLS connection loses track of data already decrypted into the stream's buffer. Aborting an accept leaves connections that are still mid-handshake hanging. BindAndListen with an out-of-range port should fail cleanly. Each of these should behave predictably, so callers can rely on the flags and on ports being released.

The tests should pin down how things ought to stand. After AsyncAcceptSocket hands over the connection, AsyncAcceptSuccess probably still reads true, so a polling caller could try to take the same result twice. Taking the socket should clear the flag. On the receive side, if the peer calls Shutdown(Send), a fresh AsyncReceiveBytes should still start, returning true. The zero-byte read that follows has to be treated as end of stream, so IsConnected eventually turns false. I need to check where the receive completion handles a zero-length result and make sure it marks the socket disconnected and does not loop or stay pending.

For listeners, calling BindAndListen again while an async accept is outstanding must close the old listener, so the original port is refused, and must keep a working listener on a new LocalPort. AsyncAcceptAbort then has to close that new listener as well. An abort that only cancels the pending operation but leaves the listening socket open would not pass. Rebinding probably has to cancel or replace the outstanding accept cleanly rather than leak it.

TLS is the subtle part. If the client writes two records before any receive starts, the first read from the TLS stream can decrypt one record and leave the second buffered inside the stream. A socket-level Poll sees nothing, yet the data is there. So PollDataAvailable, and the loop behind AsyncReceiveBytesN, must account for decrypted or buffered bytes in the stream and not only the raw socket. Otherwise the receive for 3 bytes stalls at 2. Separately, a client that connects but never handshakes leaves the server inside a pending handshake. AsyncAcceptAbort should close such connections so the peer sees the close. That means the server has to track connections that are not yet handed over.

BindAndListen(65536, 5) should return false and set the failure state instead of throwing. The range check belongs before the socket is created. The tests should pin all of this down: the flag clears, the half-closed peer disconnects, both ports are refused after rebind and abort, the 3 bytes arrive across two records, and the silent client is closed.